Nothing checks what a quick clear of a parking level really does. Keys pressed during the 3-second loading hold should not pause the game, hold the speed key or turn the wheel. When every car of the goal is parked at once, the money should come out exactly at the level's goal, even when the goal does not divide evenly by the number of cars (as on Stage3_1). Such a clear should also earn all five badges on the finish menu.

The level tests can start a level with Launch.Level, and the launcher can now type lines during the loading hold. Nothing yet uses that to check three outcomes: that keys typed before the game starts leave no trace, that the money adds up to the goal, and that a fast clear tops the badges. I am writing it as a theory over two levels. On Stage1_1 the goal is 600 across 3 cars. On Stage3_1 it is 1400 across 6 cars, which does not divide evenly, so per-car rounding would probably leave the total short of the goal. The Stage3_1 case pins that down.

For each car, the test waits up to 300 frames for RHS_ParkingProcess.controlCar. It then asserts that isGamePause, speedKeyDown and angleOff are still clear, which shows that the held Up, Left and Back had no effect. Next it places a 3 by 3 bay under the car, turned to the car's heading plus 90 degrees, lets the car stay in it, and steps two frames. Once all cars are parked, curMoney must equal the goal and isGameOver must be set. After three seconds, GameFinish_Menu_2/Aj_Badge_05 must be showing. If these fail, the game code still needs a look at how money is split per car and how the badge count is chosen.